When the MICR device is open and ClearPathExit is sent after a check is processed, the command is handed a response buffer and length carried over from earlier calls instead of a fresh, full-size buffer. The command should always get a clean buffer at the standard 4K capacity, so that its response is not cut short or muddled with stale data.

Right now MTMICRProcessCheck writes the response length back into nLength, and the comment says that value is then reused unchanged by the GetValue and SendCommand calls that follow. So when the ClearPathExit branch calls MTMICRSendCommand, nLength is whatever the earlier calls left in it, probably far less than the capacity of strResponse, and the StringBuilder may still hold an earlier response. That undersized length is probably what causes a truncated reply or a non-OK return code. Elsewhere the buffer length is set as 4096, the comment there saying all buffers are 4K.

My fix is to reset nLength to 4096 right before the ClearPathExit call and allocate a new StringBuilder of that size. That follows the setup already used before MTMICRProcessCheck and touches only this call. I'll leave the GetValue reuse alone and update the comment near MTMICRProcessCheck to say nLength is reset before SendCommand. Whether the GetValue path also needs a reset still needs a look. A test should confirm that ClearPathExit gets length 4096 and an empty buffer even when ProcessCheck returned a short length.